The Bluetooth software-version parameter picks the appliance controller, UI or RF version with the bare numbers 0, 1 and 2 for ComponentId. The same kind of magic value shows up elsewhere, for example user status checks. Readers have to trust the comments to know what each number means. The wanted outcome is that these component ids are named, so the meaning is clear and the numbers stay consistent wherever they are used.

Right now the parsing switch and the serializing switch both branch on ComponentId with literal cases 0, 1 and 2. Only trailing comments label them as Appliance Controller, UI and Rf. On parse, each case fills the matching Main/Sub pair from data[1] and data[2]. On serialize, it turns that pair into bytes with ByteArrayHelper.GetBytesConfigR. The two switches have to agree on the numbering, and nothing ties them together except the comments. I want named values shared across the project. The project already has a ConfigR.Common.Constants namespace, and user status (Blocked/Deleted) is being given names there too. So I'll reference a component enum from that namespace and cast each member to short in the case labels, because ComponentId is a short. The casts keep the switch governing type unchanged and avoid changing the property's type or the wire format.

This is meant to be a pure rename, so behaviour must not move. The enum members have to keep the values 0, 1 and 2 for CC, UI and RF, and I still need to confirm that where the enum is defined. Ids outside those values still fall through: parsing just records ComponentId, and serializing leaves the two version bytes as single zero bytes. A test should round-trip each component id and one unknown id, and check the bytes match what the literal-based code produced.